The comments beside the lines that disable the accounts and totals tabs after a new detail or total line is created give the wrong reason. They claim detail lines take no totals and total lines take no accounts. The real reason is that the new node is not stored until F6. The comments should say that, so maintainers don't misread the rule.

After a new detail line is created, the code makes the new tree node active and selected, then sets objZalvovexTabControl.Tabs["CUENTAS"].Enabled to false. The total-line path does the same with Tabs["TOTALES"]. The comments next to these lines explain it by the kind of line, which doesn't fit. The tab being closed is the one that line type would use, the accounts tab for a detail line and the totals tab for a total line. The actual reason is that the node isn't saved yet. Saving with F6 is probably what opens the tab again, and a later selection probably does too.

Only the comment text changes. The behaviour stays as it is, so there is nothing new to test. It would still be worth checking that the F6 save path really re-enables these tabs, so the new comments are accurate.